The phrase controls on this form (the "パート" sample buttons and the per-phrase offset spinners) carry a phrase identifier in their Tag, but the code reaches that identifier type through PartEditForm's qualified name. That ties this form to another form's internals and clutters every creation and cast site. I want the shared identifier type referred to directly by its own name, as a normal type in the MBChorus namespace. Pressing a part button and editing a phrase offset must keep doing exactly what they do now.

Today the construction loop builds one sample button and one offset NumericUpDown per phrase. It tags each with a new PartEditForm.ButtonID(ph). SampleButton_Click casts the sender's Tag back to PartEditForm.ButtonID and passes id.Phrase to ButtonToSingerEnable, whose result goes to Sound.SingerUpdate. OffsetUpDown_ValueChanged does the same cast and stores the spinner value times OffsetScale into PhraseOffsets[id.Phrase]. The logic is fine. The problem is that a small value type used across forms lives as a member of PartEditForm, so this code has to name that form just to tag a button.

I would rather make ButtonID resolvable on its own, probably by moving it to namespace level, than add a using alias or copy the type into this form. A copy would be a separate type, and any Tag built with one and cast to the other would throw an InvalidCastException. So every place that creates a tag and every place that casts one has to agree on the single type. Here that means the two constructions in the loop and the two casts in the handlers. PartEditForm itself and any other users of the nested name still need a look so nothing keeps referring to the old path. The same tidy-up shortens a fully qualified System.Text.Encoding call elsewhere. That relies on a using for System.Text being present in that file, which I should confirm.

A test should confirm two things for a phrase index N, including one on a later page. Clicking its sample button should drive the singer update for phrase N. Setting its offset spinner to a value should leave PhraseOffsets[N] equal to that value times OffsetScale.